Translation registration fails silently. When AddTranslationsFromPath or AddTranslationsFromResource hits a problem, such as a missing folder, an unsupported language file or missing keys, the error is only logged and the service collection comes back as if everything worked. The app then starts with broken translations. Such failures should reach the caller. Separately, an embedded resource whose name is in upper case, like "EN.json", should be accepted as its lower-case equivalent rather than failing validation.

Both registration methods wrap their work in a try/catch. The catch calls MonitoringService.Instance.LogException(ex) and then returns services, so callers can't tell a failure from success. The comment at the top of AddTranslationsFromPath even documents this "only logged" behaviour. I want to keep the logging, since the monitoring tests check standard error for messages like "Unsupported language file: 'de'" and "Missing keys in 'fr.json'". So the smallest fix is a bare `throw;` after LogException in both catch blocks. That keeps the original stack trace and still writes the log. I could drop the try/catch entirely, but then the log line would be lost. I'll rewrite the comment to say the exception is logged and rethrown. The ITranslator singleton registered before the throw stays in the collection, and the comment should say so too.

In the resource path, fileLang is lower-cased but fileName is not. So "EN.json" passes the SupportedLanguages check and then is stored under a key the validator's "en.json" lookup never finds. Lower-casing fileName with ToLowerInvariant fixes that. The existing MonitoringServiceTests helper asserts that the same collection is returned, so it needs to become an Assert.ThrowsAny wrapper that still captures Console.Error. The test should also cover AddTranslationsFromResource against an assembly with no translations, expecting the "Primary translation file 'en.json' is missing" message. Callers elsewhere that relied on the silent failure probably need a look.